The error handling in the Segurança Social web service wrapper is hard to read and maintain. Locals carry meaningless names such as return2, exception2, exception3, str5–str7, num–num3, p/q/r and str. The same HTTP-status and SOAP-fault parsing logic also uses different names in each method. This makes the code hard to review or fix, and the explanatory comments mention these opaque names too. The locals should have descriptive names that are consistent across the methods. Behaviour must not change: the same error codes, descriptions and details should come back for every failure.

Each of these service methods builds a result object, calls the remote service and, on failure, fills ErrorCode, ErrorDesc and ErrorDetail. It first tries to cast the exception to a SoapException and read its Detail XML through ProcessXmlException. If that fails, it tries a WebException and parses the HTTP status out of the message text. If that also fails, it falls back to the raw message plus type and stack. The logic is fine to follow once decoded, but the names hide it. The result object in the first method is return2. The two cast exceptions are exception2 and exception3. The three ref outputs of ProcessXmlException are str5, str6 and str7. In the status parsing, num is the position of "status ", num2 is the colon position and num3 is the parsed code. The third method does the same parsing with p, q and r, and getDadosPedidoQualifTrab keeps its temp file path in a variable called str.

The need is readability and consistency, not behaviour. I want to rename each local after what it holds. The result object becomes retorno, which matches the Portuguese domain vocabulary already used in the types. The casts become soapException and webException. The three outputs become faultCode, faultString and detailedMessage, which is probably how ProcessXmlException thinks of them; I should confirm against its parameter names. The parsing variables become statusPos, colonPos and statusCode, and the temp path becomes fileName. I will use the same names in all three methods so the duplicated blocks read identically. The third method already calls its cast webException, so that one stays and the others line up with it.

I considered pulling the duplicated catch logic into one shared helper, since the code clearly repeats it three times. That would change structure and control flow, though, and the result types differ between methods. I would rather keep this a pure rename that can be verified by reading, and leave any consolidation for a separate step.

The comments in the first method explain the parsing in terms of num > 0, num2 being -1 and similar. Those comments have to be reworded to say statusPos and colonPos, or they would point at names that no longer exist. Nothing else in the comments needs rewriting. Every use of a renamed local must be caught, including the final return statement and the ProcessaResultFicheiro call that receives the temp file name. A missed use would fail to compile, which makes the rename self-checking. Field names on the result objects (ok, ChavePedido, ErrorCode and the rest) and the literal strings stay exactly as they are, so callers see nothing different.

There are edge cases to keep in mind. Because only names change, every branch must produce the same output as before: the 401 credentials text, the substring after the colon for other non-zero codes, "-1000" when the code parses to zero or when "status " is absent, and the generic fallback. I must not accidentally swap, for example, statusPos + 7 with colonPos + 1 while retyping. I also won't alter the odd cases the comments describe; they are outside the scope of a rename.

A test should pin down that the mapping is unchanged. A WebException whose message contains "HTTP status 401: Unauthorized." should give ErrorCode "401" and the credentials description. Another non-zero status should give ErrorDesc equal to the text after the colon, leading space included. A message without "status " should give "-1000" with the message as description. A SOAP fault should populate all three fields from ProcessXmlException. getDadosPedidoQualifTrab should still write its data to a temp file with the "_segsoc.xml" suffix and hand that path on for processing.